The test helper on App can only create clubs. Tests that need a clubber carry their own copy of the post-to-Create-then-read-the-newest-grid-row steps. Tests should be able to create a record of any model the same way and get its id back, so no test keeps a private variant.

Today App.CreateClub posts Name to Club/Create and asserts a redirect. It then reads the newest row from Club/GetGridData sorted by ClubId descending, checks that its second cell is the name, and returns the row's id. The assign-clubbers test class has its own CreateClubber and NewestClubbers doing the same against Clubber, but without the name check. The only differences are the controller name and the sort key, which follows the ModelNameId pattern. So I generalize the helper to take the model name and build both the URL and the sort key from it. Because every call then goes through one helper, clubbers also get the name check.

This assumes each model's Create form accepts a Name field and that the name sits in grid cell 1. That probably holds for Clubber, but I still need to check it. All CreateClub call sites switch to Create("Club", …) across the test classes. CreateClubber and NewestClubbers go away, along with the System.Net using that only they needed. The grid query used after the assignments gets inlined. In the club tests, ClubName returns the whole details page, so I rename it to ClubDetails. The existing tests are themselves the check that clubs and clubbers are still created and found.